The item tooltip code in item_info still compares property execution modes against the old eExecMode enum. That enum has been renamed elsewhere in the project, so this file no longer compiles. The colouring of fire, poison and ice damage affixes should keep working exactly as before, with the tooltip using the enum's current name.

When the item info panel builds its property list, it walks each infoItem's properties and picks a text colour. If a property executes on the item and its first itemComponent is Item_damFire, Item_DamPoison or Item_damIce, it uses colorDamageType[1], [2] or [5]. Otherwise it falls back to the default affix colour. The execution-mode checks reference eExecMode.onItem. The property type's execMode field is now typed as ePropExecMode, probably to tell property execution apart from other kinds of execution mode. So these three comparisons either fail to compile or point at a stale type.

The fix is a pure rename to ePropExecMode.onItem in each branch. I'm leaving the conditions, the colour indices and the format strings alone. I could pull the repeated execMode check out into one outer condition, but that's a refactor beyond what the rename needs. I still need to search the rest of the project for any other eExecMode references, and check that onItem kept its name and meaning in the new enum. The build succeeding is the main check. Beyond that, fire, poison and ice affixes should still show their colours, and every other affix should still get the default colour.